The update-confirmation question in frmCubeMaj matches its answer against eMsgBoxResult members named BoutonAutre1, BoutonOui and BoutonNon, which the enum no longer defines, so the form does not build. Each answer should still lead to the same choice as before.

Today the Select Case on MsgResult has four outcomes. The "other" button sets Question_OK and Question_Cube. "Yes" sets only Question_Cube. "No" clears Question_Cube. Anything else sets Question_Annuler. The eMsgBoxResult enum of CalreVo.Kernel now numbers results by button position only, Button1 to Button4. Other callers use the same form: frmCube and the super-user error prompt read the text passed in a given ShowMsg slot back as the matching ButtonN.

So I map each old name to the position its button probably takes in this ShowMsg call. The extra button becomes Button1, "Yes" becomes Button2 and "No" becomes Button3. I still need to check the arguments of that call to confirm the order. Case Else stays as the cancel path, so Button4 and closing the box still set Question_Annuler. A test or manual check should show that each button gives the same flag combination as before.